The editor leaves registry keys and files open after reading them. That can keep files locked and hold handles open on the phone. A file that fails to copy while a theme is deployed is also skipped silently, so users cannot tell why the theme is incomplete. Keys and files should be released once they are no longer needed, and each failed copy should be reported by file name.

In this file, `mykey` is opened once to read BaseHue and later reused for the Max key's values, but it is never closed at either point. The copy loop during deploy wraps each copy in an empty catch. When a locked or unreadable file fails, the code skips the progress bump and carries on, and the user sees nothing. In the list-loading path, the early return for an empty `mystring` leaves `mysr` open, so the file stays locked until finalization. Converting every one of these to using blocks would restructure a lot of code. For this fix I'd rather add explicit Close calls where each handle's use ends, including on that early return.

For the copy failure I'll show a warning naming `file.Name`, with the text "cannot be copied.", and then let the loop keep going. Tests should lock a target such as clock.png, deploy, and expect that message in order. The companion file gets the same treatment: each Key0 is closed before it is reassigned.